In the startup window tests, two tests each open the supervisor's main window from the "?" menu: one restores a backup, the other imports data from an old version. Both repeat the same setup word for word. They set the current user from the PERSONNE table, create and show Fen_Demarrage, look up the "?" menu, then click an option while intercepting the windows that open. This duplication makes the tests harder to read and easy to let drift apart. I want that sequence written once and shared, with both tests behaving exactly as they do now.

Today, inside DemarrageFenetresTests, the restore test and the import test each open with the same five steps. They set Globales.gnUtilisateur to the PECLEUNIK read from PERSONNE, create a Fen_Demarrage, call Show, and find the top-level ToolStripMenuItem whose text is "?" in MainMenuStrip. Then, inside a using block on a Messages built with a callback, they call PerformClick on the drop-down item whose text matches an option. The only things that differ are the option text and the callback that handles the windows it opens. Each test then keeps the form in f to run its assertions, such as checking which OngletCompte tabs are shown.

There is no bug here. The need is duplication: the same sequence is copied twice and will probably be copied again for other "?" menu entries. I plan a private static helper next to Nombre. It takes the option text and an Action<Form>, runs the sequence, and returns the Fen_Demarrage so the tests can keep checking f. I name it DepuisAide because it reads naturally before the option string. Passing the handler as an Action<Form> keeps each test's window logic visible at the call site. Passing the Messages object in from outside, or returning the menu item and leaving the click to the caller, would push the using block back into each test and remove most of the benefit.

Ordering matters. The Messages scope must wrap only the PerformClick, as it does now. The user id must be set before the form is constructed, because the main window probably reads it at load. Both of these are kept as they are. The restore callback closes any window that is not a FEN_Restaure and fills only the restore window. The import callback assumes the first window it receives is the import window. Both lambdas pass through unchanged, so their behaviour stays the same. Single() still throws if the menu or the option is missing or appears twice, which keeps the tests strict about menu labels.

Nothing outside this file needs to change. The comments above each call ("From the main window's ? menu…") still make sense, and I keep them. The helper gets a short French doc comment in the style of the file.

For verification, the existing assertions are what matter. After restoring, OPERATION must have two rows summing to 52.5, and the REPERES ini value must be restored. After importing, the amount for IDCOMPTE 1 must be 42.50, and the only tab shown must be "Compte courant". If these still pass, the helper reproduces the old sequence faithfully, in particular returning the same shown window that the later checks on f rely on.